The printer queue tests never cover the case where the Windows print spooler is stopped, and nothing checks how long deleting a queue takes. When the spooler is down, the queue and driver queries should simply report false rather than fail. Deleting a queue should finish promptly instead of stalling the caller. Both should be pinned by tests so they cannot quietly regress.

When the spooler is stopped, the `LocalPrintServer` constructor can throw. The `finally` block then calls `Dispose` on `printQueues` while it is still null, so a `NullReferenceException` escapes instead of a plain false. That lookup is probably what `ExistPrinterQueue` relies on. I am making the disposal null-tolerant in the application code. In the tests, I want a direct check: after `ExistPrinterQueue("Office")` succeeds, stop the Spooler service through `ServiceController`, then assert that the same call returns false. I'll do the same for `IsDriverInUse("Model A Driver")`, though its path with a stopped spooler still needs a look.

`ServiceController.Stop` only requests the stop and may return before the service has fully stopped. That could make the assertion timing-sensitive, so it is worth watching. Each test also has to leave the spooler running for the next one. Whatever restarts it between tests needs checking, because `System.ServiceProcess` is already in use there.

For deletion, the add paths poll for up to five minutes according to their comments. A delete that ended up waiting out a retry loop like that would be an unacceptable hang. I'll start a `Stopwatch` before `DeleteQueuePrinter` and assert the elapsed time falls between zero and one minute. That bound is generous enough to avoid flakiness while still catching a multi-minute stall.